When the logical header name of a key column differs from its physical column name, the key values shown in comparison results come out empty or wrong. This happens because key lookups use different header names than the compared columns. Rows that exist only on the right side can also show a left-side comment left over from an earlier left record. Key values should match the data actually read, and right-only rows should carry no left comment.

For each key header, the code reads the value from the left record dictionary by header.LeftHeader. If the header has no left name, it reads from the right dictionary by header.RightHeader, but only when a right record exists (rightRecordPosition or rightRecordNumber is not -1). A comment elsewhere says the compared column is looked up by physical header. The record dictionaries are therefore probably keyed by physical column names. If so, a logical name that differs from the physical one makes TryGetValue miss, and the key value collapses to empty (rightPKValue ?? string.Empty). I will switch both the emptiness checks and the lookups to LeftPhysicalHeader and RightPhysicalHeader. The key path then follows the same rule as the compared columns, and I will not add a logical-to-physical translation step.

In the right-only block, right_comment is reset once per record before the column loop, but left_comment is not. It keeps whatever the last left record put in it. I will reset both to null there. The sibling components use the same key-lookup pattern and need the same switch. One of them has the matching stale leftValue in its right-only path. A test should use a key column whose logical and physical names differ and check the key value on matched rows, left-only rows and right-only rows. It should also check that a right-only row that follows a left record with a comment has a null left comment.